This file's using block imports namespaces that nothing in it references any more: Ensure.That, DradeZa.Feed.Models.Enhanced and DradeZa.Feed.ServiceContract.KeyFilters. Around the import and publisher code, things are being reorganised, so the file should import only what it actually uses. That keeps the build clean and its real dependencies clear.

The file pulls in Ensure.That, DradeZa.Feed.Models.Enhanced and DradeZa.Feed.ServiceContract.KeyFilters, but I believe nothing in it uses them now. The guard clauses have probably moved elsewhere. The Dalvatix import implementation now does its own Ensure.That checks in ImportDocument. The new publisher classes import the guard library as EnsureThat, not Ensure.That, so the old namespace is probably stale or only a leftover. The enhanced models and key filter namespaces look like leftovers from types this file no longer touches. Deleting the three directives is cleaner than leaving them or swapping in EnsureThat, because nothing here needs them.

Before deleting them I'll check that no Ensure call, enhanced model type or key filter type is still referenced in the file. If one is, I'll switch it to the right namespace rather than drop it. All the other usings stay. No test covers usings directly, so the check is that the project still compiles and the existing import tests behave the same.